In the Bible view model, the logic still assumes references are either inline for everything or not at all. When a user turns on "break on new verse" while the reference style is none, the style falls back to a header reference, when per-verse references would label each split slide better. Template-element pickers also mark reference elements as taken or free based on one global inline setting, even though inline placement now differs per translation. Both should follow the per-translation setup.

Right now the BreakOnNewVerse setter saves the setting and, if ReferenceType is NoReference, switches it to ReferenceType.HeaderReference before calling UpdateContent. Splitting on every verse makes each slide hold one verse, so a single header reference says less than a reference on each verse. ReferenceType.VerseRefs is the better fallback. The rule in the doc comment still holds: any break change forces a style other than none. Only the style it picks changes.

CanSelectTemplateElement lets an element be chosen when the choice is null, or when no translation already uses it. A verse element always counts as used. A reference element counts as used only when references are not inline, and that is checked against the view model's ReferenceType != InlineReference. Whether the reference is placed with the verse is now probably a per-translation property, IncludeReferenceWithVerse, so one global check is wrong when translations differ. I'll check b.IncludeReferenceWithVerse on each translation in the Any predicate instead. I'm not keeping the global check next to it, because that would let the old, coarser rule keep hiding or freeing elements no matter what a translation is set to. I still need to look at whether other code compares against InlineReference or HeaderReference in the same way and should move to the per-translation flag too.

Tests should cover these cases. Turning BreakOnNewVerse on or off from NoReference gives VerseRefs, and leaves any other style as it is. Take two translations, one with IncludeReferenceWithVerse true and one false. The first one's reference element stays selectable, and the second one's does not. Verse elements stay unselectable, and null stays selectable.